On the Quick Search page of the Options window, the search folders cannot be picked through the field's own button. After "select folders" is ticked, the ellipsis button next to the search-folders box should be enabled. Clicking it should open the multiple-folder picker. The folders the user ticks there and confirms with OK should be saved, and the folder name should show in the box when the options are opened again. Today this path does not work end to end, so users cannot limit quick search to chosen folders.

The Quick Search page pairs a checkbox, checkEditSelectFolders, with a button field, buttonEditSearchFolders. Its ellipsis is meant to open SelectMultipleFoldersForm as a modal dialog. Somewhere along that path the behaviour breaks. The ellipsis may stay disabled after the checkbox is ticked, its click may not reach the handler that shows the dialog, or the dialog's result may not be written back and saved. I still need to check which of these it is in the ButtonEdit wrapper and the page code. It is probably the same kind of gap as the other recent control fixes, such as cell-click editing in the custom-fields grid and MAC separators being inserted while typing. Each of those is a case where the wrapper control does not act the way a real user interaction expects.

I want to fix this where the button is enabled and where it is wired to its click, and not by having the page open the dialog some other way. The button is what users see, so the behaviour has to come from the button itself. That also means checking the reverse case. The enabled state should follow the checkbox, so unticking it should disable the button again. Loading the page should show the saved folder names in the field's text.

The test should drive the real UI path. It creates one connection folder, "Servers", and ticks the checkbox. It asserts that the ellipsis is enabled, then clicks it. Because the dialog is modal, a Timer looks for the open SelectMultipleFoldersForm, ticks the first tree node and clicks the dialog's AcceptButton. The test then saves the window. A fresh OptionsWindow must show "Servers" in buttonEditSearchFolders. That pins down the enabling, the dialog launch, the write-back and the persistence in a single test.